In the DiBt result document, the beta values are gated wrongly for both the single and the duo case. beta_FRd only appears when the additional load proof is active, while beta_dN always prints. It should be the other way round. beta_FRd belongs to every report, and beta_dN should appear only when the additional load proof is used.

Right now the paragraph after the single and duo results prints beta_FRd only under `useAdditionalLoadProof` and prints beta_dN every time. In the single branch this is easy to misread: the indented `printBeta("beta_FRd", …)` is the only statement the `if` covers, and the `beta_dN` call below it is unconditional. The duo branch spells the same gating out more plainly. Both are inverted. beta_dN is the value tied to the additional load proof, and beta_FRd is the base result, so the base value is missing from ordinary reports and a meaningless beta_dN shows up in them.

I am swapping which call sits under the condition in both places, so beta_FRd always prints and beta_dN prints only with the additional load proof. The print order stays beta_FRd then beta_dN, so the paragraph layout keeps its shape. A test should build the document once with the flag off and once with it on, for both single and duo. With the flag off it should check that beta_FRd appears and beta_dN does not. With the flag on it should check that both appear.